The CSV export code writes its optional fid and folder-id columns behind conditions phrased as negated equality, such as !(fid == -1). These read awkwardly and make the sentinel check harder to follow. I want them expressed plainly, with the export output staying exactly the same.

Right now the CSV writer guards four optional outputs with the form !(x == -1). In the header the guards are on fidOrdinal and folderIdOrdinal, and they decide whether the "fid" column and the folder id column are written. In each row the guards are on fid and folderobjid, and they decide whether those values are appended. The comment above the row guards already says the value is written only when the column exists and the row value is not -1. Writing each condition as x != -1 says that directly, so the code matches the comment. For these integer comparisons the two forms mean the same thing, so nothing about commas, quoting or column order changes. I am not touching how fid or folderobjid get their values.

This is a cleanup with no change in behavior, in the same spirit as nearby tidy-ups elsewhere in the project. It pairs with the redundant assignment in CreateColumn and the stray double semicolon on the timer interval line. One thing I want to check: a row whose fid is -1 while the header does include the fid column still drops that field and misaligns the row. That is true both before and after this cleanup. A test should compare export output before and after on tables with and without the fid and folder columns, expecting byte-identical CSV.